In the sync state store, the constant that holds the item query is named ItemColumns. The name reads like a column list, but the constant is a whole SELECT statement, and callers append WHERE clauses to it. Please rename it to something that says what it holds, so the query helpers read clearly and nobody mistakes it for a column fragment.

The private constant ItemColumns holds "SELECT org, id, parent_id, … opened_at FROM items". That is a complete statement, not a column list. GetItem and ItemAt concatenate a WHERE clause onto it, and Items passes it to Query unchanged. I'm renaming it to SelectItems because that name matches both uses. I considered splitting it into a real column list plus a separate FROM clause, but every caller wants the same full prefix, so that would add pieces without helping anyone. The query text does not change, so ReadItem's column order stays aligned.

The constant is private, so renaming it only touches the three call sites in this class. I still want to search the project for any other reference to the name. The test file also needs cleanup: it has a Microsoft.AspNetCore.Builder import that I'm dropping, which I believe is unused. Existing tests of GetItem, ItemAt and Items should pass unchanged, since their behaviour does not change.